On the player 2 robot creation screen, shuffling to the next or previous robot throws a null reference when no robot is selected yet. That happens when the Basic body is not assigned. Browsing should still work in that case: the incoming robot should move into the highlighted spot, and nothing should be dereferenced. Separately, robots spawned for this screen are meant to face the camera with a half turn about the vertical axis, but they come out with a distorted orientation instead. Players 1, 3 and 4 have the same problems and should be fixed the same way.

The two shuffle routines in P2Creation return early in some case. After that they always park the outgoing SelectedRobot at OffScreenPos1, OffScreenPos2 or OffScreenPos3, chosen by SelectedIndex, and then move the incoming Robot to HiglightedPos. Only the Basic robot becomes the selection at spawn time, so if Basic is unassigned, SelectedRobot is probably still null on the first shuffle. The parking step then dereferences it. The early return above it apparently guards something else, so it does not cover this case.

The smallest fix is to wrap the whole parking block in a null check on SelectedRobot and leave the rest of each routine alone. The incoming robot still lands on HiglightedPos, and any later bookkeeping in the routine then makes it the selection. I considered returning early when nothing is selected. That would stop the player from ever reaching a robot, so it is the wrong behaviour. I also considered a fallback that selects another robot at spawn. That spreads the change into the spawning logic and changes who starts highlighted, which is more than this bug needs. The P1, P3 and P4 files have the same block, and I'll apply the same guard there so the four screens stay in step.

The rotation bug is in the spawn paths, where the code writes Temp.y = 180f on a Quaternion. That assigns the raw y component of the quaternion, not an angle in degrees. The result is a non-normalized quaternion whose meaning has nothing to do with a 180 degree turn. Unity normalizes it on assignment, so the robot ends up in some arbitrary orientation. What is wanted is the existing rotation turned half a circle about Y. Multiplying by Quaternion.Euler(0f, 180f, 0f) does exactly that and keeps whatever tilt the prefab already has. Setting rotation to a fresh Euler(0,180,0) would throw away the prefab's own orientation, so composing is the better choice. All three spawn sites in this file, at HiglightedPos, OffScreenPos2 and OffScreenPos3, need the same replacement, and the other player files have it too.

Edge cases: the guard only checks SelectedRobot. If OffScreenPos objects are unassigned, that remains a separate issue and I won't touch it. Composing on the right means the turn is about the robot's local Y axis. If a prefab is already tilted, that differs slightly from a turn about world Y, but the prefabs are probably upright. The layer and camera setup after the rotation stays as it is.

A test should set up a creation screen with Basic unassigned, call the next and previous shuffles, and assert that no exception is thrown and the incoming robot sits at HiglightedPos. With Basic assigned, it should check that the outgoing robot still goes to the off-screen spot matching SelectedIndex. A rotation test should spawn a robot with a known starting rotation and compare the result against that rotation times a 180 degree yaw, within a tolerance.